When a dispatch line is picked in the detail grid, the lower grid of available lots should show that line's own lots. Under Mono, going from a line with many lots to one with fewer leaves the lot grid on a row past the end of the shorter list. Switching lines should always work.

Right now, when the current row of grdDetalle changes, the handler takes DetalleRemisionPorOrdenProduccion from the DetalleVentaDespacho entry at that row index. It swaps it in as the DataSource of _BindingSourceProductosDisponibleDespacho and rebinds grdDetalleProductosDisponible. The binding source keeps its old Position across the swap. Mono's DataGridView appears to hold on to the row it was on. So if the earlier line had more lots than the new one, the grid points past the end of the new list. I will set Position to 0 before assigning the new DataSource, so the grid always starts on the first lot.

An empty list is an edge case, and 0 there should be harmless, but it still needs a look under Mono. The other dispatch forms use the same pattern, and one of them names its source _BindingSourceDetalleRemisionPorOrdenProduccion. They need the same reset. The test fixtures need a sale with two lines whose guide holds different numbers of lots. A test should pin down that moving from the longer line to the shorter one shows the shorter list, starting at its first lot, with nothing out of range.